The script driver no longer builds against the updated workflow and checkout API. The checkout-info constructor now takes an extra argument, and the named parameters of CheckoutProjectFromServer have changed. Checkout from scripts and the project update path both need to compile and behave as before.

The checkout path currently creates a ZaldetorCheckoutInfo from server_url, commit and path. It then calls _workflowService.CheckoutProjectFromServer with the named arguments loadProjectAfterCheckout: true and loadFlags: VersionUpdateFlags.Default. After the API change the constructor expects a fourth parameter, and the method's parameters are now called bPrimaryProject and updateFlags. So both calls break. I pass null for the new constructor argument, which probably keeps the old default behaviour, though I still need to confirm what null means there. I map the old flags one to one: true becomes bPrimaryProject and Default becomes updateFlags.

The same constructor is also called in the update code that builds checkoutInfo from NormalizeUrl(zaldetorRef.ServerUrl), newestCommit and project.Path. It needs the same null argument. Other callers of ZaldetorCheckoutInfo or CheckoutProjectFromServer across the project still need a search. A test should check that a scripted checkout still loads the project as the primary project, still refuses to overwrite an existing file unless overwrite is set, and still detaches the encryption-password handler.